The TextList code still sits under the old `_3S.ElreVia` namespace root, and so do its imports. Every ElreVia namespace is moving to `PELTELOR.ElreVia`. This file has to follow so it keeps resolving its dependencies and lives in the same namespace as the rest of the TextList code.

This class helps TextEditions find the GlobalTextList that holds a wanted text entry. It declares itself in `_3S.ElreVia.TextList` and imports ApplicationObject, Core.Asserts, Core.Commands, Core.Components, Core.Objects, Core.SystemInstances, Utilities and Core.Options, all under `_3S.ElreVia`. Those namespaces are being renamed to `PELTELOR.ElreVia` across the code base, including the sibling TextList factories and pool classes. Once they move, the old imports no longer resolve, and this class would be left behind in a namespace of its own.

The fix is mechanical: I swap the root in each using directive and in the namespace declaration, with no change in behaviour. I could add aliases, or keep the old namespace as a bridge, but that would leave two names for one thing. Beyond this file, I still need to check for fully qualified `_3S.` references in the body and for `_3S.` strings such as embedded resource names. The project's default or root namespace should probably change too, otherwise manifest resource names won't match. A build plus a test that loads the TextList icons would catch any leftover mismatch.